Kinetics conversion analysis on TGA files is offered based on whether the DSC kinetics conversion model is available, not the TGA one. So it can appear when it shouldn't, or be missing when it should be there. Running an analysis by id can also throw when the model cannot be created. The fixed-limits lookup can use the wrong model id. TGA availability should follow the TGA model, and a missing model should not crash.

In the kinetics branch, the instrument type name is matched by uppercase substring. The DSC case checks `guids` for `AnalysisModels.KineticsConversion` and creates that model. The TGA case also checks `KineticsConversion`, yet it creates `KineticsConversionTGA`, and even the comment says it checks the DSC id. The availability test and the model it creates do not agree. I will make the TGA branch check `KineticsConversionTGA` and update the comment to match. I won't merge the two branches under one shared check, because each instrument type has its own model id and each should be gated by that id.

In the method that creates a model from `analysisModelId`, `AnalysisManager.Instance.Create` can probably return null. The key-options call then dereferences `thisModel.OriginalTypeId` without a check, so I will guard it with `thisModel != null`. The next block calls `IsFixedLimits(AnalysisModelId)`, which is a different member from the local parameter `analysisModelId`. It most likely refers to whatever model the tab currently holds, not the one being run, so I will pass the parameter instead.

I still need to check whether the outer block around `CheckIfNeedToAddDerivativeBeforeRunningAnalysis` already guards against null. There is an inner null check further down, so I should not assume it does.

Tests should cover three things:
- a TGA file with only the TGA kinetics id available gets the TGA model, and one with only the DSC id gets nothing;
- a null result from `Create` does not throw;
- the fixed-limits check uses the requested model id.